When anamnesis answers are saved, a question can be flagged high-risk when it is not on the high-risk list. A short question id matches inside a longer one, for example "1" inside "12,15". Only questions whose id is actually on the list should be marked high-risk.

In the loop over `respuestas`, each item looks like "id:answer". Right now `altoRiesgo` comes from `preguntasAltoRiesgo.Contains(item.Split(':')[0])`. Since `preguntasAltoRiesgo` is a string, that is a substring test, so question "1" or "5" is marked high-risk whenever any listed id contains those digits. The stored `tblRespuestaAnamnesis` row then records the wrong flag. I'll split the list on commas, trim each entry, and compare the trimmed question id against whole entries. That gives exact id matching and tolerates spaces like "12, 15". The existing comment describes the bug as expected behaviour, so it has to be rewritten to say ids are matched whole. The flag still depends on the question id, not on the member's answer after the colon.

A test should pin down that "1" is not flagged against "12,15", and that "12" and "15" are. It should also cover spaces after commas and an empty list. `Select` needs `System.Linq`, which is probably already imported, but I still need to check that.